The Y-axis panel next to the trend graph always opens as wide as all of its scale columns together. With several axes this takes a lot of room from the waves. The panel should be only as wide as the active axis's column and show that column. It should never be narrower than its minimum.

Right now ArrangePrivate lays out yAxisGraph first. It then gives the panel Math.Max of GetMinWidth and GetMaxWidth, which is the full width of every column. So each extra axis widens the panel and narrows trendGraph. I want the width to follow the active axis's column: Math.Max(GetMinWidth(), Math.Min(GetActiveAxisWidth(), GetMaxWidth())). That keeps it between the minimum and the total. Once the panel is narrower than its content, it has to be scrolled. After setting Width, I scroll yAxisGraph to GetActiveYAxisNo() so the active scale is the one visible.

Cutting the panel to its minimum would hide the active scale, and keeping the total width is the problem itself, so I don't take either route. Narrow panels bring new layouts into play. The grid label position probably needs clamping to the short range before the int cast. The example and the tap test now set ZoneType.Auto first so both scales share one column. A test should check that the panel width equals the active column clamped between the minimum and the total, and that the active axis is scrolled into view.